The goods-information Excel import form still calls a set of shared helpers (a grid-preferences routine, a sheet-name reader, a tips popup, an "is empty" string check, table and string extensions) that its sibling import forms are moving away from. The form should stop depending on them and behave the same way with plain framework calls: list the chosen workbook's sheets, clear that list and report the error when reading fails, warn when no file or sheet is chosen, drop blank rows from the read sheet, and keep users from adding grid rows by hand.

Today the form's load handler calls DataHelper.DataGridViewPreferencess(dgv_Main, false). After choosing a file it assigns the sheet list to cb_ExcelWorkSheet.Items and reads sheet names through Frame.CommFun.GetExcelSheetTableName. Messages go through Tips. The first-step check tests the path with a negated isEmpt(), blank rows are dropped with a RemoveEmptyRows extension, and the match-mode string is split with ToSplitString(','). The other import forms are moving to MessageBox.Show and CommFun.GetExcelSheetNames, so this form should follow and stop using these helpers.

I am replacing each helper with the nearest standard call rather than adding a new shared wrapper, which would only bring back the dependency. The combo box gets its list through DataSource, and null on failure, the same way the sibling form clears it. The path check becomes Text.Trim() == "", which says directly what the negated isEmpt() call seems to intend; what isEmpt returns is unclear to me. Splitting uses string.Split with RemoveEmptyEntries. The code adds a trailing comma to _str_匹配方式s before splitting, so the option has to drop that empty last entry, and any empty entries from doubled commas as well. Whether ToSplitString also trimmed spaces still needs a look. The grid-preferences routine probably did more than turn off the new-row line, but the only behaviour the form relies on is that rows come only from the matching step, so I set AllowUserToAddRows = false and say why in a comment.

For blank rows I am writing a small private static RemoveEmptyRows(DataTable) on the form. It clones the schema and imports a row as soon as one cell is not null, not DBNull and not whitespace after trimming. It returns a new table and leaves the source unchanged, which fits how _dt is reassigned. A row made only of spaces counts as empty. Whether the old extension treated whitespace the same way still needs checking, because rows that used to be kept may now be dropped.

Tests should check that RemoveEmptyRows drops rows that are all DBNull or all whitespace, keeps a row with a single filled cell, and keeps the columns. The match-mode split should give no empty entries for input such as "a,b" with the comma added. A whitespace-only path should fail the first step with "没有选择Excel文件". A sheet-listing exception should leave cb_ExcelWorkSheet.DataSource null.